ResolveGettextInDisplayFormat, and similar getters in the data model, declare a local `result` only to copy the final value into it and return it on the next line. This adds noise. The methods should return their value directly, with behaviour unchanged.

Right now ResolveGettextInDisplayFormat replaces each "gettext(<id>)" token in sDisplayFormat with its translation, compared without regard to case. It restarts the search after every replacement. When no token is left, it assigns sDisplayFormat to a local `result` and returns that. The variable holds nothing the parameter doesn't already hold, so it is pure ceremony. The same pattern shows up in another file's copy of this method and in a unit-value getter that returns mUnitValue through `result`. Removing the local and returning the value directly is the smallest edit that reads cleanly. I am not touching the loop, the Left/Mid splicing or the checked arithmetic, because restructuring them would be a separate, riskier change.

Nothing else depends on `result`, since it is method-local. Existing behaviour should stay identical. If there are tests, they should still pin down the return value in three cases: a format with no gettext token comes back unchanged, a single token gets resolved, and several tokens, including mixed-case "GetText(", all get replaced.